The shared Swagger OAuth2 helpers are misspelled as "Conigure…" (ConigureSwaggerAuthorizationWithOAuth2 and ConigureSwaggerUIWithOAuth2). Every service's startup calls them under the typo. Rename them to the correctly spelled ConfigureSwaggerAuthorizationWithOAuth2 and ConfigureSwaggerUIWithOAuth2 everywhere, so the public API reads properly and is easy to find.

This Startup class calls two extension methods on the Swagger options. It calls ConigureSwaggerAuthorizationWithOAuth2 with a relative Keycloak auth URI carrying "?scope=openid". It calls ConigureSwaggerUIWithOAuth2 with the client id "ixdavan-client" and "ixdavan". The helper names are misspelled. Some services call them as extension methods and others call them statically through ConfigureSwaggerSecurity, so the typo has spread to many startup files. Keeping the misspelled names as forwarding aliases is an option. A clean rename is simpler, and every caller is probably inside this solution anyway.

The definitions in ConfigureSwaggerSecurity probably have to be renamed in the same change, and any XML docs or references there still need a look. Arguments and behaviour stay exactly the same. Only the names change. Checking means the whole solution compiles with no "Conigure" left. A smoke test should confirm the Swagger UI still shows the OAuth2 authorize flow against the relative URL.